Several spots in the character controller use local names that say little or nothing about what they hold, or keep extra locals that only alias an existing value. The child-transform loop calls each child "info", the targeting dot product is just "dotVec", the arrow's offset to its target is "arrowDirTemp", and two GameObject locals exist only to be read once. The code reads poorly, and anyone tuning targeting or dodge behaviour has to decode it first. I want these spots to read clearly. Behaviour must stay exactly the same: a pure readability cleanup, with no gameplay change.

The controller works, but a few local names hide what they hold. During setup it gathers every Transform under the character with GetComponentsInChildren and walks them to find the SFXManager, the arrow mesh, the lantern display and the lantern interact mesh by name. The array is called infoList and each element info, which suggests some metadata record when it is really a child transform. I want to call them children and child, so the name checks read as what they are.

In the aiming code the dot product between the normalized direction to an enemy and aimVec is named dotVec. It is a scalar, not a vector, and its meaning is how closely the enemy lines up with the aim. I plan to rename it aimDot. It shows up in the guard that skips values greater than 1, in the cone test against enemyAimAngle_, and in the anglePriority formula. All three uses must change together, and I will leave the comparisons and arithmetic as they are. The comment about the divide by zero when the cone is exactly 1 still applies after the rename. Fixing that is a separate question and not part of this cleanup.

When an arrow is shot at a target, arrowDirTemp holds CalcEnemyTargetPosition(currEnemyTrans_) minus arrowSpawnerTrans_.position, and only its magnitude is used, to set distFromTarget_. It is not normalized, so "Dir" misleads and "Temp" adds nothing. arrowToTarget describes the value. distFromTarget_, startingRotation_ and totalTime_ get the same values as before.

There are also two pointless aliases. When the target indicator is created from prefabTargetIndicator_, the code stores trans.gameObject in gameObj only to call GetComponent on it once. In the dodge setup, enemyGameObj holds enemyType.gameObject, but the next statement adds enemyType.gameObject to dodgeEnemyList_ directly anyway, and the alias is used only in the Physics.IgnoreCollision call. Inlining both makes the dodge block consistent. Reading gameObject twice is a cheap property access on the same component, so the result is the same. I'm not adding a shared local for the enemy's GameObject because that only brings back the alias I'm removing. The nearby comment about DodgeExit re-enabling collisions still fits.

These are all method-local names, so nothing outside the file can refer to them. Fields such as sounds_, arrowRenderer_, targetIndicator_ and dodgeEnemyList_ keep their names, so inspector-serialized values and other scripts are unaffected. Before building I still need to check that children, child, aimDot and arrowToTarget don't clash with a field or another local in those methods. In particular, children should not shadow anything that enclosing scope uses later in the same method.

No test can see a rename, so what matters is proving behaviour is unchanged. A play-mode check should confirm that the four named children are still found and that lanternInteractRenderer_ still starts disabled. It should also confirm that target selection inside the aim cone picks the same enemy given the same enemyAimAngle_ and enemyAnglePriorityFactor_. Finally, a dodge against an enemy whose incomingHitToPlayer_ is set should still ignore that enemy's collider and list it in dodgeEnemyList_.